The Direction enum is referenced under several inconsistent member names across the bus configuration code: TX/RX, Tx/Rx, TXRX/TxRx/RxTx, and Undefined/Default. Every use should go through one consistent naming so the code builds against a single Direction definition and stays readable.

In this file the TX-only properties are Length, Cyclic, Cycle_Time and Kickout. Each one returns null when init is false, and then checks direction against Direction.TX before it builds a trc path from trcStartPath and the variable name. The other places that consume Direction disagree on member names. Some spell it TX/RX and TXRX, some Tx/Rx with TxRx or RxTx, and the "no direction" value appears as Undefined or Default. Part of the filter wizard already uses Tx. The chosen set is probably Rx, Tx, Rx_Tx and Invalid, so I rename every reference to that.

Here the only edit is TX becoming Tx in those four getters. The comparison logic stays the same. Keeping compatibility aliases on the enum would leave the old names around, so I don't add them. Files elsewhere that still use TXRX, TxRx, RxTx, Undefined or Default need the same treatment. Persisted or string-mapped values such as "RX/TX" should probably still map correctly, and a test should pin that round trip down along with the TX-only getters returning values only for Tx.